When a user opens the Kcast console form by selecting a precious metal, base metal, oil index or currency, the form is sometimes set up as if it were not yet displayed. The result is controls that do not reflect the chosen item, and for oil indices and currencies the scroll target may be wrong. Selecting any of these items should leave the console fully set up for the selected item, the same way for all four categories.

Each of the four selection setters, SelectedPreciousMetals, SelectedBaseMetals, SelectedOilIndices and SelectedCurrencies, follows the same steps. It sets registryInfo.CurrentTab and the matching registry Item. Next it calls setKcastConsoleFormControls, and only after that sets isConsoleDisplayed to true. The comment says the flag is reset "since we are opening the console form". Because the flag changes after the controls are built, setKcastConsoleFormControls probably still sees the old value, which may be false from a previous close. It may then skip work or take the wrong branch. I still need to look at how setKcastConsoleFormControls and its helpers read isConsoleDisplayed to confirm this.

The fix is to set isConsoleDisplayed = true before calling setKcastConsoleFormControls in all four setters. For oil indices and currencies, the returned control should still be stored in itemToScrollView so PanelScrollIntoView can use it. Putting the flag change inside setKcastConsoleFormControls is another option, but that method is probably also called when the console is not being opened, so I'll keep the ordering in the setters. Other places that set isConsoleDisplayed and then rebuild controls should also be checked for the same ordering. A test should start with isConsoleDisplayed false, assign each selection property, and check that the controls match the chosen item and that itemToScrollView is non-null for oil indices and currencies.